The editor config inspector carries blend-shape helpers (a public name lister and a private missing-name check) that nothing appears to need any more. The same kind of surplus is being cleared out of the config extension pieces. I want these helpers gone so the inspector keeps only code that is used, while the inspector behaves exactly as before.

Right now the class has a public `GetBlendShapeNames(SkinnedMeshRenderer)`. It returns null for a null renderer. Otherwise it copies every blend shape name from `sharedMesh` into an array, and it never checks whether `sharedMesh` itself is null. Next to it, `IsAnyBlendShapeMissing` uses `Array.Exists` with `string.IsNullOrEmpty` to report whether any of the given names is null or empty. Neither helper seems to feed the drawing code around it, such as `DrawOffsetViewCameraLayout`. I would rather delete both than fix the unchecked `sharedMesh`, because fixing code that nothing calls only adds more to maintain.

Before deleting, I still need to search the whole project for callers. `GetBlendShapeNames` is public, so another editor class or a partial piece could call it. I also need to check whether `System` is still required once `Array` is gone from this file. The test is simply that the editor assembly compiles and that the inspector draws and validates the same as before.